The logging tests carry bare tags like "L63", "L64" and "L65" above test methods. The tags mean nothing to a reader and appear to refer to something no longer tracked. The comments should drop these opaque labels and keep any text that actually explains the test.

In MessageLoggingTests, three tests carry leftover labels. SimpleLogger_collects_messages_and_skips_trace and MessageSink_forwards_to_subscribers each have a comment that is nothing but a tag ("L63", "L65"). EventLogHelper_writes_entries_to_the_event_log has "L64:" in front of a useful note that Mono keeps the event log in a folder named by MONO_EVENTLOG_TYPE=local:DIR. A reader can't tell what these tags refer to. The test names already say what each test checks, so the tags add only noise.

I'll delete the two tag-only comments outright. On the event log test I'll strip just the "L64:" prefix and keep the Mono note, since it explains an environment detail that isn't obvious from the code. Nothing about behavior changes, and the tests stay as they are. Other test files may carry similar tags, so I should probably check them for the same cleanup.